The save/load code for delivery quests, along with some market and resource-list UI scripts, uses vague local names like `obj` and `num`. Anyone reading the code has to trace each variable back to its origin to learn what it holds: deserialized quest save data, a price change, a count of shown items. Those locals should have names that say what they hold, so the code reads clearly and is safer to maintain. Behaviour must not change at all.

In QuestTypeDelivery, both LoadSaveData and BindSaveData deserialize the JSON into a QuestTypeDeliverySaveData and keep it in a local called `obj`. Every field read from it goes through that name: difficultyVariant, deliverOrderID, deliveryOrderAmount, moneyReward, activeDeliveryID. Nothing about `obj` says it is save data. I am renaming it to `saveData` in both methods. The loop over deliverOrderID still indexes deliveryOrderAmount in step with it. The duplicate-key throw from Dictionary.Add stays as it is, and so does the -1 sentinel check before the lookup in deliveryDB. This is a rename only. I considered restructuring the parsing, but that would mix behavioural risk into what should be a mechanical cleanup.

The same problem appears in the UI scripts, so I am fixing it there too. In UIMarketPriceListItem, `num` becomes `priceChange`. It is still overwritten with its absolute value before being displayed. In UIResourceList, `num` becomes `shownItemCount` and the enum loop variable becomes `enumValue`. Comments that mention the old name need updating to match, including the one explaining why the count isn't incremented for the pie entry. Since nothing changes semantically, no new tests are needed. The existing save round-trip behaviour should still hold: load and bind should restore the same order, reward and active delivery as before.